When bringup is given program paths on the command line, those programs do not start as they should. Each program named as an argument should start exactly once, and a missing one should be logged as not found, just as with the XML list.

In the command-line branch, the loop over args builds a Process for each item with a hidden window and logs the item. The new Process is never added to ps. The branch then has its own try block that walks ps, starts each file that exists, and logs "not found" otherwise. Because nothing was added, that loop has nothing of the arguments to start. Simply adding the Add call is not enough. I expect the code after the if/else also walks ps to start the configured programs, so keeping both loops would probably start each argument twice.

So I add each p to ps inside the argument loop and drop the branch's private start loop. Both branches then share one launch path with the same existence check and exception logging. I still need to confirm that this shared path really exists and covers the argument case. A test should pass two executable scripts as arguments, wait until each has written its output, and check that each script ran exactly once.